The dependency model tests check too little of what matters. The save-and-reload test looks at only a few properties, so a property that silently stops being written or read back would go unnoticed. There is no test for the case where a local project turns out to be published by an external component that is then added to the model. Validation of a reference with an empty configuration is not checked either, including which elements the message points at. I want tests that hold each of these behaviours in place so a later regression fails loudly.

The round-trip test builds a model with projects, a sub-model reference and a publication root, saves it, loads it back and asserts a handful of things: the port name of the external assembly, the sub-model link and a few names. Everything else the model carries is left at its defaults and never compared. That includes the model's kind, description, doc URL, repository path, version, visibility and default namespace, and the project settings such as output folder, solution folder, template and project file name. It also includes strong names, component versions, the sub-component flag and installers. A serializer change that drops one of these would pass the test.

I want to give each of those properties a non-default value before saving. I also want to add an installer with command, condition, arguments, order and description. Then I compare the two models generically. Asserting each property by hand would protect only the ones I remember today. Instead, for every element, I build a string from its domain class's properties of kind Normal, ordered by name, as name=value. I do this for the model, its internal and external elements, its installers and the references leaving the internal elements. Restricting to Normal keeps calculated and custom-storage properties out, since those are not round-tripped as such. I sort the resulting strings because the element order after loading need not match. An equality check alone would still pass if installers vanished on both sides, or if the Installers collection were never enumerated. So I also check that some loaded entry contains the installer's arguments and order.

Second, adding an external component seems to be meant to absorb local projects that the component's model already publishes. The project is deleted, the references to it move onto the component's port, and because a reference to a port is not a runtime dependency, the Runtime scope is dropped. Nothing tests that now. I'll save a library model publishing "Core.dll" into the repository at the physical file name for its id and version. The app gets a "Web" project and a "Core.dll" project, with a reference between them marked Build|Runtime and configuration "Debug". Then, in a transaction, I add an external component with that model moniker and version 1.0.0.0. The test should pin down four things: the local project is deleted, the single reference from Web now targets the component's only port, its scope is exactly Build, and the configuration name survives the move. That last point is easy to lose if the reference is recreated rather than retargeted. Whether the rule fires on setting the version or on adding the element still needs a look; doing both inside one transaction covers either.

Third, the validation test currently builds a model that breaks the publication-root and file-name rules. I'll add a project "P" and a reference from it to the artifact "x" with an empty configuration name. The reference rule should then produce exactly one message, "Configuration Mode cannot be empty". That message should name both ends of the reference. Pointing at the link alone would leave the user unable to find it in the explorer. I compare the element names sorted, so the order in which the rule lists them doesn't matter. I check that there is a single such message so a duplicate report fails the test.

The existing assertions stay as they are. The only other change to the validation setup is that the transaction lambda returns the new reference instead of 0, which is harmless. No production code should need to change for the first and third tests. If the port-replacement test fails, the rule behind it is what needs fixing.